The MCP host test fixture gives the server a config database connection string that lets the SQL client reuse or short-circuit connection attempts. New tests check that each tool group actually dials the configured SQL address, so every attempt must reach the test listener for that check to hold.

McpHost writes an appsettings.json into a temp directory. The GallerelConfig connection string points at 127.0.0.1 on the port of the local `sql` endpoint, with Encrypt=False and Connect Timeout=3. Nothing real answers there, which is why the health tool reports that the configuration database is not reachable. The new theory test reads Host.SqlConnections before and after calling one tool per group and expects the count to rise. That only works if every tool call opens a fresh TCP connection. With pooling on, which is the default, SqlClient probably keeps one pool per connection string, and after a failed open it likely fails later opens quickly during its blocking period without touching the socket. The count would then depend on test order.

Turning pooling off in this one test connection string is the smallest fix. It keeps the behaviour under test the same: the same server and the same failure answers. The alternative, clearing pools between tests, would mean reaching into SqlClient from the fixture. The tests should pin that each group's call raises the connection count and returns its own failure message.